When the profile is dirty, the status display on the main screen recalculates the whole billing period every time it refreshes. That is expensive on a routine refresh. Instead, the display should keep showing the stored values, and only My bill should recalculate the period when the profile is dirty.

Right now `readPeriod` recalculates whenever `AppSettings.CurrentProfileDirtyFlag` is set or no stored record exists. Every caller gets that behaviour, and that includes the status display's `Refresh`. So a prefs change that dirties the profile makes the next main-screen refresh run `calculatePeriod`. The existing test confirms this: it expects 10.00 right after leaving prefs and a cleared dirty flag. I'm adding a `whenDirty` parameter rather than making a separate read function, because the method stays single and each call site says its intent. My bill's refresh passes true. The status display passes false, so it still calculates when the record is missing but otherwise shows the stored values. The existing DbConn test passes true. `readPeriod`'s comment and the display's comment need updating.

The display test should show that after setting MONTHLYFEE and dirtying the profile, returning to the main screen still shows 0.00. After `openFrmMyBill` and a refresh, it should show 10.00. I'm dropping the assertion that the dirty flag is false right after prefs, because the flag now stays set until My bill recalculates.